The code that picks the dimension-priority side image stores the first selected priority in a variable named just `x`. That makes the image-choosing logic harder to read and maintain. The variable should have a descriptive name, and the behaviour should stay exactly as it is.

The form finds the first entry in `settings.DimesnionPrioritys.Priority` where `IsSelected` is true and stores it in `x`. If it is non-null, it switches on `x.Item` to append a suffix such as "HE" to `imageName`. If nothing is selected, the base DimensionPrioritySide.png is used. The logic is fine, but `x` tells a reader nothing, and the comments around it already speak of "the first selected priority". So I'll rename it to `selectedPriority`, which matches that wording. I'll leave the misspelled `DimesnionPrioritys` alone because it belongs to the settings type, and renaming it would touch other code.

This is a local rename only. I need to update the null check and the switch expression, and that is all. Nothing outside this block refers to the local, so no other code has to change. There is no behaviour to test beyond confirming that the same image names come out for each selected type and for no selection.